In the calibration-compound lookup, the expected retention time is held in a variable named just `x`, and the lambda parameter is `cx`. This makes the closest-peak selection hard to read. Rename them to say what they hold, without changing behaviour.

The property takes the peak signal and returns null if it is missing or empty. It then reads `Data.Quantitation[AnalysisType]` into `x` and returns null when that value is zero, infinite or NaN. Otherwise it picks the peak whose `RetentionTime` is closest to `x` using `MinBy(...).First()`. The comments already describe `x` as the expected time, so the name carries none of that meaning. `cx` is equally opaque. I'll rename `x` to `expectedRetentionTime` and the lambda parameter to `c`, for compound.

This is purely a rename local to the property. The guard, the distance metric and the tie handling through `First()` all stay the same. No callers are affected, because neither name leaves the method. Adding an explanatory comment instead of renaming would leave the lambda still cryptic, so I prefer the rename. An existing test that checks the nearest peak is chosen, and that null comes back for a zero or NaN expected time, should pass unchanged.